In GetTokenByUserName, the SqlConnection local is named `_omvcDc`. The leading underscore reads like a private field, and the rest of the name says nothing about what it is. Give it a clear local name so the method is easier to read, and keep behavior exactly the same.

GetTokenByUserName opens a SqlConnection in a using block, builds a query that joins MobileToken to SecurityUser on SecurityUserCode and filters by UserName, then runs it through Dapper's Query with the userName parameter and returns the list of UserTokenDto. It works, but the local is named `_omvcDc`. An underscore prefix usually marks a field, so a reader might look for class state that isn't involved here. The "omvcDc" part is unclear and doesn't describe a plain connection.

I'll rename it to `connection` within this method only. I'm not touching the SQL text, the parameter object, the using scope, or the return. Other methods in the controller may use the same naming and probably deserve the same rename, but that still needs a look and can be done separately. No new test is needed; any existing test of the query still applies, and a clean compile confirms every reference was updated.